The private field behind the VariantCoefficient property is named as if it held milliseconds, but it holds a coefficient of variation, a unitless ratio. The name misleads anyone reading or extending the statistics code. The field should be named for what it stores, with behaviour unchanged.

The class copies figures from a statistics object into private fields. Most of them really are durations in milliseconds, such as _harmonicMeanDurationMS, _minPressedDurationMS and _maxPressedDurationMS. The variation field follows the same MS suffix, but it is assigned stats.SampleStandardDeviation divided by stats.Mean. The units cancel in that division, so the result is a pure ratio, and the MS suffix on _variantCoefficientMS is wrong. The public property is already called VariantCoefficient without a unit suffix, so only the backing field needs renaming. I'll rename it to _variantCoefficient in its declaration, in the assignment inside the try block, and in the property's getter and setter.

The field is private, so no caller outside the class should break. The public VariantCoefficient name stays as it is, so consumers and any serialization keyed on the property are probably unaffected. Anything that reflects on private field names would still need a look. The rename changes no behaviour, so existing tests only need to confirm that VariantCoefficient still returns standard deviation over mean.